The scale's layout and value-mapping code calls members with one-letter names such as b, both when placing the scale's anchor on its root item and when preparing a value before mapping it to a position. Readers cannot tell what these calls do. The calls should use descriptive names and the comments should say plainly what happens, with behaviour unchanged.

In two layout paths the scale computes an anchor with scaleLayout.ComputeAnchorPosition() and hands it to ((GaugeItem)RootNode).b(...). Annotation already places its anchor on the root item through Add, so I will call Add here as well and use one name for the same operation. The position-mapping method first returns 0 when Min == Max, then passes the value through a local b(value), then maps it linearly over AppliedSize and flips it when Inverted. The comment's last line only says "b(value) is applied before the mapping", which explains nothing. I will rename that helper to AdjustToOverlaps and reword the comment to say the value is brought into the scale's range before mapping. I am probably reading that intent correctly, but I should confirm it against the helper's body.

This is a renaming only. The Min == Max guard, the mapping formula and the Inverted handling all stay as they are. The helper's definition in this class has to be renamed with its callers, and I still need to check whether anything else calls b on GaugeItem. A test should fix the documented example: Min 0, Max 100, AppliedSize 0.8 and value 25 give 0.2, or 0.6 when Inverted. It should also check that anchor placement does not change.